Several service source files carry using directives for namespaces they no longer reference, among them the MySQL, PhpMySQL and PostgreSQL connection namespaces and a log contracts namespace. They clutter the files, trigger unused-import warnings and imply dependencies that aren't real. They should be pruned without changing behavior.

In the statistics file under Tortevik.Net.DorneDex.Service.PRINORA.Statistic, the header imports the MySql.impl.Connection, PhpMySql.Impl, PhpMySql.Impl.Connection, PostgreSql.Impl, PostgreSql.Impl.Connection and DorneDex.Log.Contracts namespaces. As far as I can tell, nothing in the file body resolves a type from them. It still needs MySql.impl, Sql.Impl, PostgreSql.Business, the restore namespace and System.Reflection, so those stay. I'm only removing directives, not reorganizing or sorting the rest, so the change stays easy to review.

The risk is extension methods or types that resolve only through one of these namespaces, where removing the using silently breaks compilation. So the real check is a full build of the solution, plus looking at analyzer output for any remaining unused imports. The same cleanup applies to the sibling files in the ext, destination and account areas. There is no runtime behavior to test, so a clean build is the test.